In the decor counting code, the local names say the wrong thing. The set that collects the ids of every object sitting in any inventory is called `worn`, and the per-object flag read from it is called `worn1`. Neither is about worn gear, so readers are misled about what `Decor.Counts` receives. The names should describe the contents, and behaviour must stay exactly the same.

The block walks every inventory from `InventoriesHandler.Instance?.GetAllInventories()`. It adds the id of each non-null held object to a HashSet, then goes through the world objects and filters them by group. For each object it passes three things to `Decor.Counts`: whether the id is in that set, `GetIsPlaced()`, and `IsWorldObjectFromScene`. The comment already says the set holds the ids of objects in any inventory, whatever their group, so `worn` is simply a bad name. `worn1` reads like a duplicate of the set rather than a boolean. I'll rename them to `heldIds` and `inInventory`, which match the comment and the first argument of `Decor.Counts`.

This is a pure rename inside one try block. No logic, ordering or null handling moves, so the result of the method is unchanged. I'm doing the same kind of local-name cleanup in other files alongside this one (`clash`, `maps`, `size`, `sel` and similar). No new test is needed. Any existing tests on which groups count as decor should still pass without edits.